The expression parser and its callers reach the call-checking and value-resolution routines through names that are single unreadable glyphs. They are `CallBinder.Ⲝ`, `CallBinder.ⲡ` and `Ɐ.ResolveValueRef`. Some other code appears to reach the same work under yet another class name, `FieldWiring`. These names are hard to type, search for and review, and they say nothing about what each routine does. I want readable, consistent names for the check, call-check and value-resolution entry points, used the same way everywhere. Parsing, binding and error behaviour must stay exactly as they are today.

In this parser file, nearly every step goes through the same pair of helpers. After `ParseBinaryExpression`, and when `scope.ݩ.edd` is false, the result goes to `CallBinder.Ⲝ` and then to `Ɐ.ResolveValueRef(..., ref Result)`. A false return from either makes the method return null. The operator loops call `CallBinder.Ⲝ` on the left operand before each iteration. Those are the loops keyed on token kinds such as 22, 24, 21 and the others, plus 25/26/57/72 and 28/27/45/…/82. Constructor-like paths call `CallBinder.ⲡ` instead, on a `ڄ.CallNode` whose `jjl` kind, name and `ᒜ` type have just been set. That covers the "Instance"/"New" pair and the requested-type check. Every call site is the same shape, and the glyph names hide which routine is which.

The real trouble is naming, not behaviour. `Ⲝ` and `ⲡ` look alike at a glance, and `Ɐ` is a class name nobody can type from memory. Other parts of the project call `FieldWiring.Validate`, `FieldWiring.Bind`, `FieldWiring.ⲡ` and `Ɐ.EnsureProperty`. Those are probably the same checks under a second owner, though I still need to confirm that before folding them together. I want one readable home for the checks, `CallBinder`, with `Check` for general expressions and `CheckCall` for call nodes. Resolution should live in `ValueResolver`, which holds `ResolveValueRef` and `EnsureProperty`.

I could add readable wrappers that forward to the old glyph-named methods, but that would leave two names for every operation, which is the confusion I am removing. I could also name both checks `Check` and let overloading pick by argument type. But one site passes `(ڄ.CallNode)call.ᜨ` with an explicit cast. An overload set would make the routine chosen depend on the static type at each site, which is easy to get wrong silently. Keeping `CheckCall` as a separate name keeps today's choice of routine visible at every call.

Argument order and semantics must stay the same at every site. That is `scope.Host`, then `scope`, then the node, with the `ref` on `ResolveValueRef` kept so a replaced node still flows back into `Result`, `on2` or `in1`. Call order matters too. In the branch for token kinds 12/16/13, `Check` runs before `ResolveValueRef`. In the comparison path, `ResolveValueRef` runs first and `Check` second. I keep each sequence as it is. I also leave alone the one place where the check's return value is ignored: the conditional expression built in the aspect binding code.

Beyond this file, every caller has to move together. That includes the aspect field initial-value code and the `for`/`foreach` source, start and end handling in the binding host, which use the `ᅂ.` qualified form. It also covers the member resolvers that bind "Instance"/"New" calls, the statement parser's validation before its null check, the closure/enumerator reset wiring, and the `EnsureProperty` calls in the property resolver. Further files outside this set probably need the same treatment, so I will search the whole project for each old name and make sure none is left.

Since nothing should behave differently, the compiler is the main guard: any missed caller fails to build. Beyond that, existing tests should pin down unchanged results. An unresolvable operand in a binary expression should still make the parser return null. A bad aspect field initial value or loop bound should still throw `CirrusException` with the same formatted resource message. A length cast that fails the check should still yield null rather than throw. A `New` call on a meta class should still pick its type from the chosen overload.